The calls to the overallocation warning helper in the work calendar screens (additional work time, work time reduction, holidays) and in task assignment are unqualified, so which helper runs depends on the imports in scope. The name should resolve to exactly one definition in every caller, and namespace imports that are no longer needed should be droppable. The warning and the cancel behaviour should stay as they are.

In this class, both save paths call ShowOverallocationWarningAndContinue unqualified. The first passes Me and, if the user refuses, throws a plain Exception("Operation cancelled"), which neither Catch handles. The second passes BOI.Portal.Application.StartItem and throws BW2CancelledByUserException. The task code uses a third form, Me.ShowOverallocationWarningAndContinue, as an extension call. So the compiler is probably finding the helper through an import, perhaps the Portals namespace, which one document file still imports. That is fragile if the helper moves or a second definition with the same name appears.

I will call it as Extensions.ResourceDispositionExtensions.ShowOverallocationWarningAndContinue everywhere, passing the owner as the first argument. I prefer that to extension-call syntax on each receiver. It reads the same whether the owner is Me or StartItem, and it does not depend on any import. Then the unused Portals import can go from the document file. Other callers in the project still need a search. The surrounding conditions, the owner arguments and the cancel exceptions stay the same. A test should check that the project builds, and that declining still aborts with the same exception type on each path.